Showing ads through SDKExample is unreliable in two ways. First, each ShowAd call leaves one more completion handler behind, so after a few shown ads one completion reloads the ad several times and OnAdReady fires more than once. Second, when ShowAd is asked for an ad before one is ready, that request is lost: the ad never starts once it becomes ready. One ready event per completion is wanted, and pending requests should be honoured.

Right now ShowAd ends by subscribing a fresh lambda to ImmersvSDK.Ads.OnAdComplete that sets aper and calls LoadAd(PLACEMENT_ID). Since it is a new lambda each time, it can never be unsubscribed, and handlers pile up across calls, so one completion triggers several LoadAd calls. I will move that body into a named static method, OnShownAdComplete, and unsubscribe it before subscribing it again. That keeps exactly one subscription however often ShowAd runs, and it is simpler than tracking a "subscribed" bool.

The pending start is the other half. shouldStartAd looks like the flag that marks a start ShowAd could not make yet, but the OnAdReady handler only clears it, so nothing ever acts on it. I will make OnAdReady call StartAd when the flag is set, before resetting both flags. That creates a new risk: the init-time OnAdComplete handler sets shouldStartAd to true, so every reloaded ad would then start by itself. It has to clear the flag instead. Tests should check that a second ShowAd after a completed ad yields exactly one OnAdReady, and that ShowAd after a no-fill period leaves the player leaving for the ad once fill returns.